The SMR refinement pass calls the feature-fitting interface with a bare integer 7 for the feature type. Nobody reading it can tell which shape is being fitted. The call should say plainly that it fits a sphere, so that it is easier to read and harder to break later.

When the SMR position is refined, the flange-space centres in PosewithFlangex go to MpFeatureFittingInterface as a single feature. The centre of the fitted result, centerX, centerY and centerZ, becomes the new SMR position for the next pass. The feature type is passed as the literal 7. The comment says a centre is taken, which implies a sphere, but the number itself says nothing, and a wrong value here would fit the wrong shape without any error.

The project already has a FittingFeatureType enum. I'll pass (int)FittingFeatureType.Sphere instead of the literal, and I need to confirm that Sphere really maps to 7 so the numeric argument stays exactly the same. I'm keeping the cast rather than changing the wrapper's signature, because the wrapper probably takes an int and other callers may depend on that. The other arguments stay as they are. A test can check that FittingFeatureType.Sphere equals 7, so if the enum is ever reordered the test fails instead of the fit quietly changing.